Line module dimensioning stops building once the product data model reports DC-link capacitances as unit-aware values rather than plain numbers, and the motor-module converter lookup now requires a control-unit generation. The line module calculation helper must keep producing the same results under these changes. That includes the capacitance total, the combi correction that swaps in the candidate's own DC-link capacity, the capacitor-module contribution, and the expansion combi motor module data. Dimensioning results must not change numerically just because the data types did.

Right now the helper treats the product's DC-link capacity, the selected line module's capacity and the capacitor module capacitance as raw numbers. It passes the product's capacity straight into CapacitanceCalculator.CalculateCapacitance. For combis it subtracts the selected line module's capacity from lineModuleCapacity and adds the candidate's capacity back. It also adds the capacitor module count times the capacitance. Those values are now wrapped in SZDouble, and the optional ones are nullable SZDouble. Arithmetic against the plain lineModuleCapacity and the calculator's numeric parameter no longer fits, so I need to unwrap the inner value at each point of use.

I could make CapacitanceCalculator and the running total unit-aware instead. That would spread the type change into calculation code that other callers probably share, and it widens the change for no gain in the result. Unwrapping at the boundary keeps the arithmetic exactly as it is. The nullable cases are still guarded by the existing null checks on selectedLineModuleDcLinkCapacity and capacitorModuleCapacitance, so the double unwrap only runs when a value exists. The product's own DcLinkCapacity is read unguarded. Another caller falls back to zero when it is missing, so I should check whether this path can see a missing capacity.

GetConverter on the motor-module adapter now takes a control-unit generation. In GetExpansionCombiMotorModuleData the lookup is by order number alone, so I pass ControlUnitGeneration.None. That is probably equivalent to the old behaviour, but the adapter's handling of None still needs a look. Tests should pin the combi substitution, the capacitor-module multiplication, and that expansion combi data still yields the rated and max currents.